The window-driving test harness is flaky and hard to diagnose. Menu clicks sometimes land while the item is still disabled, so nothing happens and the test only fails later on an unrelated wait. Waits on device memory or files fail with just "не дождались" and no window state. The diagnostic dump itself can throw because it reads a fixed slice of the settings buffer. The UI exception hook is added on every run and never removed. Failures should point at the real cause, and clicks should only happen once the item is actually usable.

The harness runs `Form1` on its own `ui` thread. It subscribes to `Application.ThreadException` from inside that thread's start lambda and never unsubscribes. Every `PanelApp` therefore leaves one more handler attached. Each handler filters on `Thread.CurrentThread == ui`, so stale ones probably stay harmless, but they pile up across tests. I'd rather subscribe once in the constructor, before the thread starts and before `Form1` is constructed, keep the delegate in a field, and remove it in the teardown just before the `errors` assert. Subscribing early also means an exception from the very first window handlers is recorded in `errors` and doesn't reach Mono's default error dialog, which would block an unattended run. Whether Mono treats this event as global or per-thread still needs a check. The `ui` filter keeps the handler correct either way, since it only reads the field at call time.

`Menu` currently calls `PerformClick` straight away. On a disabled `ToolStripItem` that is silently ignored, so a test racing the form's own enabling logic just loses the click. The failure then shows up much later, as a timeout on some unrelated condition. I'll make `Menu` first `Wait` until the item's `Enabled` is true, using the item name as the description, and only then click. That turns the race into an explicit wait with a readable failure. `ReadConfig` does its own raw `PerformClick` on "записатьВПриборToolStripMenuItem", so it should go through `Menu` too and get the same guarantee.

Failures should also carry the same context. `Diag()` builds a snapshot of form fields, the queue length, open forms with their message text, and collected errors. Part of it is a "keys=" entry that runs `BitConverter.ToString` over `dataSettings` from offset 1024 for 64 bytes. If the buffer is null or shorter than that, the diagnostic throws instead of reporting, and it's exactly when something is broken that I need it. That entry isn't worth the risk, so I'll drop it and keep the rest.

`WaitFile` is static today, so its failure message is just "не дождались: " plus the description. I'll make it an instance method and append `Diag()` to the message, so a timeout on device memory also shows what the window was doing. The one caller, the zone-write test, then calls `app.WaitFile` instead of `PanelApp.WaitFile`. The message is only built when `Assert.True` is evaluated on each loop pass. That means `Diag()` runs through `Get` on the UI thread every 100 ms while waiting. It's a small cost, but I should watch that marshaling onto the UI thread doesn't slow the loop noticeably. If it does, I'll build the message only when the timeout is exceeded.

`HasMessage` looks unused now; the message helpers that return box text cover the cases. I'll remove it, but only after a project-wide search confirms nothing else calls it.

To verify, the zone-write test should still pass with the pages 193/194 content unchanged. The harness behaviour worth pinning down is this: a test that clicks a menu item during a state where it is disabled now waits and succeeds instead of silently no-oping. An exception thrown in a form event handler shows up in the final `errors` assert rather than a dialog. After several `PanelApp` instances are created and disposed in sequence, only the current instance's handler is attached.